In the routine that overwrites a document's binary and checks it back in, the local variable holding the source list item is named `ltemSource`, starting with a lowercase "l" instead of "i". It reads like a typo and is easy to misread, and searching for "itemSource" never finds it. Maintainers want the variable to carry the intended, readable name everywhere it is used in that block, and nothing else about behaviour should change. Reading metadata, checking out, saving, updating and checking in must all work exactly as they do now.

The block gets the list item with `currentWeb.GetListItem(fileUrl)` and stores it in `ltemSource`. When the configured `CentralSPVersion` starts with "12", it walks the item's `Fields` and, for each field that is not read-only and has a non-null, non-empty value, adds the field and its value to `hstableMetaInfo`. It then checks out the item's file, sleeps for `FileUploadSleepMilliSec`, saves `dataFileBinary` and updates, sleeps again, and checks in as a major version if `SPCommonFunctions.IsFileCheckedOut` reports the file still checked out. The problem is only the name: `ltemSource` looks like "itemSource" with a mistyped first letter. That hurts reading and searching.

I'll rename it to `itemSource` at the declaration and at every use in this scope: the field enumeration, the three value reads inside the loop, and the checkout, save, update, checked-out test and check-in calls. A partial rename would not compile, so the compiler will catch any use I miss. I'm leaving the oddly named `internalFieldName` loop variable, which holds an `SPField` rather than a name, and the sleeps and the unsafe-updates toggle as they are. Changing them would widen a rename into a behaviour change. I still need to check that no `itemSource` already exists in an enclosing scope in this method, since C# rejects a local that clashes with one in an outer scope. The variable is local, so no other file or caller is affected.

Nothing here needs a new test. The existing path should behave the same: after the method runs, the file holds the new binary and is checked in. In the version-12 branch, `hstableMetaInfo` should hold the same field/value pairs as before. A clean build plus one run of that path is enough.